When I rebind "accelerate" on the mini excavator's own row of the tablet's input options, the mini excavator does not drive with the new key. A rebinding made on any vehicle's row should take effect for that vehicle. Otherwise players cannot customise its controls.

In WbVehicleInput, createInputDefinition builds a fresh WbInputDefinition each time a vehicle registers an input such as "accelerate". The input manager, though, reads and saves an input by its id alone. So when several vehicles each make their own definition for the same id, the rows on the options screen do not all refer to the one definition the manager actually uses. A key set on the second vehicle's row, the mini excavator's, probably lands on a definition that nothing reads. My fix is to check WbInputManager.inputDefinitions first and return the definition already registered under that id. That way every vehicle's row shares one object. Keying definitions per vehicle would be the other route, but it would mean changing how the manager looks up and saves inputs, so reusing the shared definition is simpler. I still need to look at whether anything depends on each vehicle setting its own defaultKey. With this fix, the first vehicle's default wins.

The test opens the tablet's options and finds the second "accelerate" row. It clicks that row's keyCheckbox and presses K, then closes the tablet. Next it picks miniExcavator_IOS and holds K for 60 frames. It should show that getVehicleSpeed() is then above zero.